The tests that drive Lua through the game host read single values in a clumsy way: every check evaluates a "return …" chunk and takes the first element of the result array. Calling a global Lua function means digging the script manager out of the app facade by hand. This noise hides what each assertion means and gets copied into every new test. I want one short, consistent way to read a Lua value and to call a global Lua function. The asset lookup test should also prove that unloading unused assets and collecting garbage from Lua completes without error, not just run those steps.

The asset lookup test reads a Lua value in one way almost everywhere: it calls game.Lua("return mainPrefab") and indexes [0]. It does the same for get(6, 'Configs/a'), get(1, 'UI/x'), got, and the getMainScene call on the AssetManager instance. Other tests reach further. HotUpdateTest and ModuleTest fetch the "update" and "add" functions through GameFramework.AppFacade.Instance.GetManager<LuaScriptMgr>("LuaScriptMgr").GetLuaFunction(...).Call(...). SoundTest has its own Got helper and its own Wav builder. None of this is wrong, but the intent of each assertion is lost in plumbing, and each test file has drifted toward its own helpers.

The cause is simply that the host has no single-value accessor. I will give the host a Get(expression) that returns the first result of evaluating the expression. Every game.Lua("return X")[0] then becomes game.Get("X"), and the value is passed in without the "return" prefix. I will also add a LuaCall(name, args) for the manager lookup. Other options are a per-file helper like SoundTest's Got, or changing Lua itself to return a scalar. I reject both. Multi-value reads such as "return kept, keptTwice, cached, cachedAgain" really want the array and compare it against an object[]. Per-file helpers are the duplication I want to remove. So Lua stays for multi-value chunks and statements, Get serves single reads, and LuaCall serves calls by name. The Wav builder moves onto the host too, since sound is probably not the only place that needs a clip file.

Get has to build "return " plus the expression, so a statement would not work as its argument. Every use here is an expression: a global, a function call, a method call. Calls with side effects, like get(6, 'Configs/a'), still run exactly once per Get. The before-and-after "Configs/a" comparison therefore still sees the cached override only after updateAsset gains the entry. A null result from Get must come back as plain null. The test relies on that for got before the async load finishes and for get(1, 'UI/none'); the destroyed mainPrefab is compared through the Object cast.

The entry script in this test ends with am:UnloadUnusedAssets() and am:gc() as bare statements. If either one raises, the failure probably surfaces as a startup error far from its cause, or not in a way the test checks. I will wrap both in a pcall and store the status in unloaded. Then I add unloaded as a fifth element of the existing tuple assertion, so it expects true alongside true, false, 5.0, null. That pins down that both calls complete from Lua, and it costs no extra assertion line. I also need to confirm that pcall's first return arrives as a C# bool and not a number, to match the other boolean slots.

Beyond this file, HotUpdateTest's Update helper and the "partial failure" test switch to LuaCall and Get. ModuleTest drops its cached LuaFunction local in favour of game.LuaCall("add", bag, shop). SoundTest loses its Wav, Got and the now-unused usings. The unrelated NetManager.netErrorMsg check in the hot update test rides along with that edit. Any remaining "return …")[0] patterns in other tests still need a look.

For testing, the rewritten assertions must keep their old meaning: same expected names, texts and sizes, same frame stepping, and the same RunUntil condition on got. The new unloaded slot is the one genuinely new check.